The scheme manager's list view has three problems. If I rename a scheme in the list, the list still shows the old name after the edit, even though the scheme has been saved under the new one. Items in the list cannot be dragged, so I can't drag schemes from the list into the meter lists window, though the tree allows it. And when the program starts, the scheme manager's main window can hit an error because the scheme tree is not loaded yet. Renamed schemes should show their new names, list items should drag like tree items, and startup should not fail.

Today lvScheme_AfterLabelEdit calls FTreeManager.DoRename inside Run and sets e.CancelEdit to the opposite of the rename's result. That looks correct, but saving a scheme rebuilds the list before the scheme's tree item takes its new name. The rebuilt list therefore shows the old name. When the edit is then accepted, the label change goes to an item that the rebuild has already replaced. So I always cancel the list's own edit, run the rename, and then call RefreshListView so the list is rebuilt from the renamed item. If the rename fails or is refused, the refresh simply shows the old name again, which is what cancelling used to do. The result of DoRename is no longer needed.

For dragging, the list has no ItemDrag handler. The meter lists window accepts a drop of schemes by the tree manager's type name, so the list should drag the same thing the tree drags. The handler clears the manager's dragged items, adds each selected item's tag with FTreeManager.Drag, and calls DoDragDrop with FTreeManager as the data and Move as the effect. I still need to check whether the tree's own drag uses other effects, and how a selection that includes folders is handled.

For startup, SetMenuState reads EGScheme.Manager.TrashFolder to decide whether Empty Trash is enabled. At program start, the main window's Load applies each plug-in's security before any plug-in window has loaded the tree. Guarding on RootTreeItem being non-null first keeps the button disabled until the tree exists. That is probably why the trash folder lookup failed. Separately, failed readings should count as supported so that they are listed.

For tests, one should rename a scheme through the list's edit box and check that the only list item's text is the new name. Another should open the database without loading the tree, start the main window, and check that it raises no errors and that the scheme manager then shows its Schemes, Readings, Imports and Trash Can folders. A third should check that a failed reading is listed in its folder.